In the marine maintenance copy-library screen, a child component row has no way to show the name of its parent component. When a parent row is renamed, the rows under it keep showing the old name. The hosting dialog is also not told when a row's values change, so its commands (save and similar) are not re-evaluated. The rows should show their parent's current name, and the dialog's command state should follow edits to any row.

The CopyLibraryChildComponentViewModel wraps a CopyLibraryChildComponent entity. The entity probably already carries ParentComponentName, but the view model does not expose it, so the grid cannot bind to it. I will add a read-only ParentComponentName property that reads from Entity. I will also add SetParentComponentName, which writes to the entity and raises the property-changed event. That way a renamed parent can push its new name down to its children, and a child never changes by itself. For the wiring I will add two callbacks. ExternalChanges lets the host re-check its commands; the EPermit view model uses the same pattern. OnNameChanged passes the row itself when its ComponentName changes, so the owner can find the rows under it and update them.

Both setters subscribe to one private PropertyChanged handler. They unsubscribe first and then subscribe again, so setting both callbacks, or setting one twice, attaches the handler only once. The handler does not fire ExternalChanges when the change is to ParentComponentName. A parent rename would otherwise make every child report itself as an edit, even though the child row did not really change. A test should check that a ComponentName change fires OnNameChanged and ExternalChanges exactly once. It should check that SetParentComponentName raises only the ParentComponentName notification and not ExternalChanges. It should also check that SetParentComponentName does nothing when Entity is null. The code that hosts these rows still needs to set the callbacks and walk the children; I still need to look at that code.